The structural updater that converts int configuration ids to guids needs the id it reads from each record once the reader block ends, but that value is out of reach at that point. The updater should keep the value and go on with the conversion.

Right now I copy a leading long from fs into newStream, then open a BinaryReader over fs with leaveOpen set to true and call HdHelper.TryDeserializeInt with an inline out int configurationID. If that fails, it throws "Id shall be an int to be converted to a guid". An out variable declared inside the if condition is scoped to the enclosing block, which here is the using body. So configurationID stops existing at the closing brace. The guid conversion after the reader is disposed probably needs that value, and C# will not let it see the name.

I plan to declare configurationID as an int just before the using and have the call assign it through a plain out argument. I could instead move the remaining work inside the using block. I'd rather keep the reader's lifetime limited to the 4-byte read, since the comment relies on fs staying aligned for the following raw Reads. A test should pin down that a record's int id comes out as the expected guid, and that the bytes after it still line up.